When I widen a column in the address list, such as "Vorname", the width does not reliably survive closing and reopening the program. The list should come back with the widths I set, and a regression test should guard that behaviour so it cannot quietly break.

The existing tests in this class build a MainWindow on a temporary directory and reopen it to check what was saved. I want the same round trip for a column width. In the first window I open a new database, set the "Vorname" column of AddressGrid to 250 and call SaveConfiguration. In the second window, on the same directory, I connect to the same file with ConnectSQLDatabaseAsync and expect the width to be 250. Using a fresh GUID directory keeps the stored configuration isolated from other tests.

The risky part is timing. Connecting probably rebuilds or rebinds the grid's columns, so a restore applied too early would be overwritten by default widths. The test therefore reads the width only after the reconnect, which pins down the user-visible result rather than whether a value was merely written. Matching the column by name makes the check independent of column order. I still need to check how SaveConfiguration stores widths and when it is applied on load.